The UI framework implementation no longer builds against the reorganised framework code. The helper types it relies on now live in an internal UI framework namespace, and the toolbar merge manager is now spelled ToolBarMergeManager. Callers that hold the framework, such as the standard UI's main form and the new UI rules tests, also need public access to the component framework and configuration service it runs under. The wanted result is that it compiles, exposes both, and still merges menus and toolbars as before.

Right now the file imports Syritia.Documents.Framework, Syritia.Expression, Syritia.UIFramework.Odf and Syritia.UIFramework.Tracing. The menu merging code reaches tracing through a fully qualified Internal.StandardUI.Tracing.SyritiaStandardUI call, so it does not need those imports for that. The toolbar merge path builds a ToolbarMergeManager, a name that no longer matches the type, which is now ToolBarMergeManager. The helpers this file uses have probably moved under Syritia.Internal.UIFramework, the namespace the new tests import as well. So I swap the four imports for that one. I still need to check that nothing else in the file depended on the dropped namespaces.

The framework inherits ComponentFramework and ConfigurationService from its base. Callers outside the class probably cannot reach them in the form they need, because the base members are likely not public. I add public properties that hide the base ones with `new`, typed as ISyritiaComponentFramework and ISyritiaConfigurationService, and return base.ComponentFramework and base.ConfigurationService unchanged. I prefer this to widening the base class, because it leaves the base contract alone for the other frameworks that derive from it. In MergeSortMenuItems' two callers I rename the local newItem to mergedItem. That fits what it holds, and it may also avoid a clash with a name in an enclosing scope, though I haven't confirmed that. The merge behaviour stays the same: remove the old entry, then add or insert the merged item.

Tests should pin down three things. First, the two properties return the same instances the base holds. Second, merging two identical submenus still yields one item at the original position or merge order. Third, toolbar merging still returns a merged configuration, and null when there is nothing to merge.